The object save manager no longer builds against the updated core types. The save-type values, the entity modification flags, and the way we ask whether an object type lives in a module were all renamed elsewhere. This file still uses the old names, so it fails to compile. I want it moved onto the current names with no change in behaviour. A full save should still validate. A parent-only or category-only update should still take the lightweight path. Module-change detection should still work. Saving objects is core, so any drift in behaviour here would be serious.

Today PrepareSave starts with saveType set to KBObject.SaveType.Full and runs Validate only when the save is Full. GetSaveType returns OnlyParentReference when an updated object with unchanged parts has only the Properties modification and every dirty property is one of m_ParentPropNames. It returns OnlyCategoryReferences when the modification is exactly Categories, and Full otherwise. PerformSave branches on those values. The lightweight branch calls UDM.EntityManager.UpdateParent, then either SaveParentReference or SaveCategoryReferences. Module handling calls the extension-style Type.UsesModule() both in the child loop of PrepareSave and at the top of IsModuleChanged.

The cause is outside this file. The SaveType members are now Normal, SetParent and SetCategories. UDM.Entity.Modification exposes Property and Category instead of Properties and Categories. The module check is reached through ObjectModuleHelper.UsesModule(type), which sits alongside the helpers the object class now delegates to for root interface modules. Nothing here is asked to behave differently. It only has to use the current names.

I'm making a direct one-to-one rename: Full becomes Normal, OnlyParentReference becomes SetParent, OnlyCategoryReferences becomes SetCategories, Properties becomes Property, Categories becomes Category, and obj.Type.UsesModule() becomes ObjectModuleHelper.UsesModule(obj.Type). I could instead add aliases or a local extension method that forwards to the helper, which would keep this file untouched. I'd rather not. A second spelling of the same concept would drift, and the save manager should read the same way as the rest of the code. I'll also update the GetSaveType comment so it says "Normal save" and matches the value.

The conditions need care so that only names move. In IsModuleChanged, the test masks Modifications with Property and compares the result against Property. It must stay a masked comparison, because an object can carry other flags alongside it. The DirtyProperties.Count bound against m_ParentPropNames.Count also stays. In GetSaveType, the Property and Category tests are exact equality, so an object that has both modifications still falls through to Normal. I'll keep that. The SetParent condition keeps its two checks: the count must be at most m_ParentPropNames.Count, and every dirty property name must be contained in the set. In PerformSave, the else-if must accept both SetParent and SetCategories, and the inner test must send SetParent to SaveParentReference and everything else to SaveCategoryReferences.

PerformSave is protected virtual, so subclasses that override it probably compare against the old SaveType names too, and they need a look. Other callers of UsesModule() and of the Modification flags across the project need the same sweep. The DescriptorType rename to Entity and Unknown happens alongside this one and is probably referenced elsewhere as well.

For tests, I want to pin down the behaviour that must not move. Saving an updated object whose only dirty properties are the parent-reference ones should go through UpdateParent and SaveParentReference without calling Validate. A category-only change should go through SaveCategoryReferences. A new object, or one with changed parts, should be treated as Normal. An invalid object of that kind should raise ValidationException with the FormatValidationFailed message. A module-typed child under a parent that isn't a module should still reach the module branch in PrepareSave. IsModuleChanged should return false for a type that doesn't use modules, and false when the Property flag is absent.